Several compiler bugs produce wrong programs. A Sub or Function cannot call itself, because its name is unknown while its own body is compiled. Continue jumps back to the first statement of the body, so For loops never step their variable, For Each loops repeat the same item, and While/Until loops skip their test, which often loops forever. A conditional statement form reads the wrong expression as its condition. The generated Replace calls in string interpolation carry no return address. I want recursion to work, Continue to behave as in other BASICs, and these statements to compile correctly.

Take recursion first. The routine compiler creates the RefSymbol for a Sub, Function or method and adds it to symbolList only after it has emitted the body. So when the body names its own routine, the lookup fails or finds nothing. The symbol's location is jmppoint, the Enter address, and that value is already fixed before the body starts. So I can build the symbol before `block = stmt.blocks[0]` instead of after. The name and the FUNCTION/METHOD_F/SUB/METHOD_S choice stay the same. Only the moment it is registered changes. I also need to check that nothing later in the routine compiler relies on `rsym` being unset or on the symbol being missing, for example a duplicate-definition check. A test should compile a recursive factorial and a recursive method, and check both the result and that the call targets the Enter address.

Continue is the larger problem. setPendingAddress(p0, p1) turns every Br -1 placeholder between p0 and the end into a branch to p0, which is always the start of the body. That is wrong for every loop kind. In For, it skips the step add. In For Each, it skips fetching the next element. In While and Until, it skips the condition. I could move each loop's step or test code to the top, but that would rearrange working code generation. A smaller fix is to keep p0 as the scan start and add an optional third argument for the continue target. It defaults to -1, which means "use p0", so any other caller keeps its current behaviour.

For the target addresses: in For, I record `Count` just before the Ldc of the step and pass that. In For Each, the target is jmpstart, where the next item is loaded. In both While variants, I record `Count` before the condition expression is compiled. I need to check that this really is the test address, meaning the loop's back branch comes back to the same spot. The doc comment on setPendingAddress needs updating to describe p2. Nested loops still work, because the inner loop resolves its placeholders first and the outer loop's call sees no -1 operands left in that range.

The conditional statement near the jmpAddr code is guarded by `exprs.Count > 0` and compiles `exprs[0]`. For this form, the first expression is probably not the condition. The condition is the second one, present only when there are more than one expression. So the guard becomes `> 1` and the compiled expression becomes `exprs[1]`, both for emitting the test and for patching `enterpoint`. The similar form that emits opcode 0x7A gets the same `> 1` guard at both sites, but it still compiles `exprs[0]`. I need to confirm which index that statement's parser actually puts the condition at before I call that site done.

In the interpolation expansion, `Brs` to "Replace" takes only the name. Other Brs uses probably carry a return address as a second operand. Without it, the call probably returns to the wrong place. So I add `CurrentAddr + 2`. Assuming CurrentAddr is the address of the last emitted instruction, that points at the Sts/Stl that follows and stores the result. I must do the same in both the shared branch and the local branch, and I should check the CurrentAddr semantics once more.

Tests should cover each of these. A For loop with Continue should still reach its upper bound. A For Each with Continue should visit every element exactly once. While and Until loops with Continue should terminate. Nested loops should each continue their own loop. The conditional statement should work with and without its condition. Interpolated strings, with both shared and local variables, should produce the substituted text.